When a lab scene opens, the chemistry kernel never starts by itself. Reactions stay frozen until something explicitly presses Play. A scene should behave as a real lab does: what the vessels hold starts reacting from the scene's first frames. The tests should exercise that real start-up path and not start the kernel by hand.

In RunChemLab_S, Update has an isFirstUpdate block that sets Lab3D.iPlayStation = 1 to start the kernel. The field is never set to true anywhere in the class, so the block is dead unless something else flips it. I'll initialise isFirstUpdate to true so the first Update starts the kernel. I won't add a Play call from Start or elsewhere, because the first-frame branch already exists and this is the smallest way to make it live. That branch probably also clears the flag, which I should confirm so it only fires once.

The test helpers that built a bench then called Stop or Play need to follow this. The shared Bench helper should take one frame step so the kernel starts the way a scene does. Tests that want a paused bench still call Stop afterwards. In this file, Bench gets an optional stop parameter. The container-viewer test uses the running bench and no longer calls Play explicitly, so it pins down that adding reactants to a beaker on a freshly started bench reacts within 0.5 s with nobody pressing Play.